The form tests drive forms through several near-identical helper classes: some call A24Forms, others A19Forms. The same Type/Key/Text harness is spread across copies, so a fix to one can silently miss the others. All form tests should go through a single shared helper.

The RecurprtFormTests test drives the form through A24Forms. It shows the form, presses Return on an empty answer, and expects "Invalid Data" in menuLineLabel. It then types "N" into questionTextBox and checks that the menu line goes back to "PRINT RECURRING? Y/N". Deltopt and Galderio8D use A24Forms too, while Belleno3050, Belleno3030D and Excelcks use A19Forms for exactly the same three operations. I'm pointing all of them at one helper, A20Forms. Making the tests pick whichever copy already works would keep the drift, because the copies could start to differ on key handling or text padding. The change is a mechanical rename in each test.

The asserted strings, field names and .TrimEnd() calls stay as they are. A20Forms.Text has to return the same padded label text the old helpers did, and Key and Type have to fire the same events. I still need to check that A20Forms keeps those semantics, especially that typing restores the menu line. Any other test files that still reference the old helpers have to move over as well, and the old helper classes can probably go once nothing uses them.